The cursor-state enum used throughout the configuration tab feature is misspelled as `CusorState`. It also carries a misspelled member, `Wating`, which duplicates `Waiting`. Every call to `GeneralMethods.CursorAnimation` has to repeat the typo, and the extra alias adds noise to a list of members that already has many synonyms. We want the type spelled correctly as `CursorState`, and the misspelled `Wating` member gone so callers use `Waiting`. Cursor behaviour must stay exactly as it is: the same busy/arrow states at the same points. This is cleanup, not a behaviour change.

Today the enum in Ralsanix.Common.Infrastructure is declared as `CusorState`. It has two real values, `Arrow = 0` and `Busy = 1`, and a long run of aliases that map onto one of them. `Normal`, `Default`, `Ready` and others equal `Arrow`. `Wait`, `Waiting`, `WAIT`, `Show` and the misspelled `Wating` equal `Busy`. In this file, every place that calls `GeneralMethods.CursorAnimation` passes either `CusorState.Normal` or `CusorState.Wating`. The other configuration tab files sometimes use `Waiting`, `Wait` or `Busy` instead for the same busy state. That spread of aliases is part of why the typo has survived: `Wating` compiles and means exactly the same thing as `Waiting`.

The fix is a rename of the type to `CursorState` and removal of the `Wating` member. I am not adding an `[Obsolete]` copy of `Wating` or a forwarding type under the old name. As far as I can tell, every caller lives in the projects I am editing, and a compatibility shim would just keep the typo alive for another round. I am leaving the remaining aliases alone. Trimming `NORMAL`, `RETURN`, `Hide`, `Show` and the rest would be a broader cleanup with more call sites to chase, and it isn't what this task is about. The explicit numeric values stay the same, so `Waiting` replaces `Wating` with the same value `Busy`. Each `CursorAnimation` call therefore produces the same cursor as before.

In this file the edits are mechanical. `CusorState.Normal` becomes `CursorState.Normal`, and `CusorState.Wating` becomes `CursorState.Waiting`. That covers the save path with its `finally` reset and the default-config write with its missing-set branch. It also covers the background workers that use `Dispatcher.Invoke` to drop to normal around a message box and then go back to waiting. The upload-failure branch, the connection-check dialogs, the progress-bar cleanup and the get-config path change the same way. The pairs around the dialogs must keep their order, normal before `RalsanixMessageBox.Show` and waiting after. The swap has to stay one-for-one so no restore gets lost.

The other files in the configuration tab feature need the same rename. That includes the hex-config write, the seldelin file handling, the loaded handler and the clear/merge prompt, which use `Wait` and `Busy`. Those members survive, so only the type name changes there. The compiler will flag anything that still says `CusorState` or `Wating`, which makes the sweep self-checking within the solution. I still need to search for references by name outside C# code: XAML, string-based `Enum.Parse`, reflection or any settings that store the member name. Numeric persistence would be unaffected because the values don't move. Anything that stored the text "Wating" would probably stop parsing.

One subtlety: several aliases share a value, so `ToString()` on a `CursorState` returns whichever name the runtime picks for that value, not necessarily the one written in source. Removing `Wating` only shrinks that set of candidate names. It is worth confirming that nothing, such as logging or `CursorAnimation` itself, branches on the string form rather than the value.

For tests, the important thing to pin down is that the values are stable. `CursorState.Arrow` should equal 0 and `CursorState.Busy` should equal 1. `Waiting`, `Wait` and `Busy` should all compare equal, as should `Normal` and `Arrow`. `Enum.IsDefined(typeof(CursorState), "Wating")` should be false. Beyond that, a clean build of every project that references the infrastructure assembly is the real check that no caller was missed.